Every identity-provider handler that opens a prompt repeats the same ritual. It hooks OnUserInput and OnCancel itself, passes a lambda that writes the prompt's ErrorMessage, and passes another lambda that unhooks both events. The duplication is easy to get wrong, for example by unhooking the wrong handler or forgetting one event. Callers should only have to hand over the prompt and what to do on input and on cancel.

Today OpenPrompt takes an IAction, a showError callback and a release callback. It closes any open prompt, stores the three, and asks ActionCenter for input. Because IAction probably does not expose OnUserInput, OnCancel or ErrorMessage, each caller wires those itself and builds matching lambdas. That is why three handlers carry near-identical blocks, two of them with a HandleCancel that only calls ClosePrompt.

I'll make OpenPrompt generic over Components.Ui.ProviderActions.Action<TContract>, constrained to LiveActionContract, so it can reach those members directly. It then subscribes onInput and onCancel and builds _showPromptError and _releasePrompt itself, with the release unhooking exactly the delegates it hooked. Callers shrink to OpenPrompt(prompt, HandleInput, ClosePrompt) or HandleCancel. The ordering matters: ClosePrompt runs first so the previous prompt is released before the new one is hooked. Passing ClosePrompt as onCancel relies on ClosePrompt calling _releasePrompt, which probably unhooks the handler while its event is firing; that still needs a look. A test should open a prompt, cancel it, and check that neither handler fires afterwards. It should also open a second prompt over a first and check the first prompt's events are detached.